In the grinding tutorial's locked-mission step, the narrator's panel opens over the character dialog's locked panel with touches switched off. It is supposed to play its voice-over line, close when the line ends, give touches back and move on to the replay hint. Today the line is handed to the voice-over handler in a form it does not reliably handle, so the step can stall with touches locked. The step needs to play the line by its key and then move on by itself, so players are not stuck.

At present the target-based Show on VisualFtuxManager passes msgArg straight to the height-based overload. That overload fires the message event with the panel's onLineDone callback first and the key second. CharacterDialogVoiceoverEventHandler.OnLockedPanelButtonFire only plays something when there are more than one argument: it reads the key from args[1] and the callback from args[0]. So the step's completion depends on that exact argument layout and on the handler calling back. Other senders of the locked-panel event probably send only a key, which is likely why its contract should be "key alone".

When a message argument is present, I will show the panel without the message event. I then fire the event myself with just the key, and the handler changes to read args[0] and play with no callback. Because nothing calls the panel back any more, I keep the panel's onLineDone in a field and start a coroutine that completes the panel once VoiceoverManager reports nothing playing. This needs a new IsPlaying property, true while m_Current is set, so that a line waiting out its delays still counts as playing. The coroutine yields at least one frame before it first checks, so a line that has not started yet does not end the panel at once. The existing m_ShowCount guard inside onLineDone should still stop a late completion from closing a panel that replaced this one. The path without msgArg stays exactly as it is. The msgArg path assumes msgCompleteEvent has a value, which callers need to respect.

The test loads a bundle with a clip named FTUX_GRINDING_INGAME and sets the step to PLAY_LOCKED_MISSION_CIRCLE_HINT after MISSION_1. It checks that touches go off, that the clip plays and that the panel is active. It then checks that touches come back, the voice has stopped, the panel is closed and the step count is PLAY_REPLAY_CIRCLE_HINT, and it unloads the bundle in a finally block.